XAML compilation is switched on page by page, so any page whose class lacks the setting is left uncompiled. Parts of RptStockPage also repeat that setting and its constructor. Every page's XAML should be compiled consistently, and each page should be declared once.

Today this part of the partial RptStockPage class carries its own XamlCompilation attribute, a constructor that calls InitializeComponent, and a Filter_CheckedChanged handler. That handler casts BindingContext to RptStockPageViewModel and turns EnableCategoryFilter off when no FilterList item has IsSelected set. Other parts of RptStockPage, LoginPage and AppShell repeat the same attribute, and some repeat the constructor too. I am moving the setting to one assembly-level XamlCompilation in the file that declares AppShell. That way pages with no attribute of their own are compiled as well, instead of relying on each class to remember it.

In this file I drop the attribute, the constructor and Filter_CheckedChanged, and keep the row template builder. I still need to confirm that exactly one part of RptStockPage keeps a constructor calling InitializeComponent. I also need to check whether the XAML or code elsewhere still wires CheckedChanged to Filter_CheckedChanged, because XamlC would fail on a handler that no longer exists. A test should confirm that the build compiles every page and that RptStockPage still constructs and loads.